The fault-location search for telecom cables (Störstellensuche Fernmelde) ignores the value type the caller picks. If I ask for a fault at a distance of 30 m, for example with `WertTyp.Entfernung`, the fault symbol is still placed as if 30 were a percentage of the joined cable length. On a 200 m cable it lands at 60 m instead of 30 m. The fault is then marked at the wrong place, and a field crew would dig in the wrong spot. A distance should be measured in metres from the start of the cable. Percentage input should keep working as it does now.

In `Berechnung`, once the joined line `ErstesLtg` is built, the point to walk to is `WkLaenge`. It is always `ErstesLtg.Laenge() * WertEin / 100.0`. The comment above it even says `WertEin` is a percentage of the joined length. The search is told which kind of value it gets: `WertTypEin` carries the caller's choice. But this calculation never reads it. So a distance input goes through the percentage formula and is scaled by the line length.

The smallest fix is to branch right where `WkLaenge` is worked out. With `WertTyp.Entfernung`, `WertEin` already is the distance, so I use it as is. Otherwise I keep the existing percentage formula. I could convert the distance into a percentage earlier, before the length is known. But the length only exists once `ErstesLtg` is joined, and everything downstream already works in absolute length via `WkLaenge`. One conditional there keeps the percentage path unchanged. I also update the comment so it names both meanings and keeps the 850/20/170 example for the percentage case. The `AusFenster` extent gathering after it does not depend on the value type.

Edge cases: a distance longer than the joined line is possible now in a way it probably wasn't with percentages up to 100. How the walk along the line copes with a `WkLaenge` past the end still needs a look. A zero distance should behave like 0 %. Other code that reads `WertTypEin` may need checking too, to see whether it makes the same assumption.

The test needs to tell the two readings apart clearly. I set up a SQLite parameter table whose segment query (`SELECT 201`) returns segment 201. I add an SDF with one straight polyline from (0,0) to (200,0) tagged `ENum` 201 and theme Fernmelde. Then I run `Ausfuehren` with 30 and `WertTyp.Entfernung`. In the result SDF, I read the `CyraRia:Symbol` feature with theme `InLaufrichtung_Störstelle_Symbol` and check its X is 30 to six places. The old behaviour would put it at 60.